When a TimeBomb detonates inside a parented object, the blast is centred in the wrong place. Actors and rigidbodies near the bomb can be missed, and distant ones can be hit. The explosion's damage and push should come from where the bomb actually is in the world.

Right now the detonation code calls Physics.OverlapSphere with transform.localPosition and bombRadius, and it passes that same localPosition as the origin to AddExplosionForce. The existing comment even states that the sphere is centred on localPosition. localPosition is relative to the parent, but both physics calls expect world-space coordinates. Whenever the bomb has a parent that is not at the origin, or that is rotated or scaled, the query sphere and the force origin end up somewhere else. That probably explains bombs that miss nearby actors or push objects in odd directions. At the root, localPosition equals world position, so the bug only shows up under a parent.

The fix is to use transform.position for both the overlap query and the force origin, and to correct the comment. Both must change together, or the objects found and the force direction will disagree. I am not touching bombRadius, the bombPower * 10000f scaling, the Explosion coroutine or the Actor handling. A test should place a bomb under an offset parent and check that only colliders within bombRadius of its world position are affected and pushed away from it.